In LoadSettings, the local that holds the index of the TcpIp network specification is named `sectionNelumber`. The name is misspelled and reads badly. It should be renamed to a clear name so the JADE ini parsing is easier to read and maintain. Behaviour must stay exactly as it is.

LoadSettings starts a section index at 1. It loops over candidate indexes and reads `NetworkSpecification{s}` from the JadeServer section of the JADE ini. When one of those values starts with "TcpIp", it keeps that index and stops. It then reads that specification again, defaulting to "TcpIp,Enabled,6000" when the key is missing, and derives PortJadServString and JadservInterface from it. The only problem is the local's name, `sectionNelumber`, which is a typo. The name `sectionNumber` says what it holds. This fits the same kind of cleanup I'm doing elsewhere, such as `crtScwSvc` becoming `svc`, and `zero`/`num` becoming `buffer`/`length`/`size`.

The rename has to cover every use in the method: the declaration, the assignment inside the loop, and the final read. That keeps the fallback to index 1 and the port default unchanged. The name is local, so nothing outside the method needs touching. Existing tests of LoadSettings should pass unchanged: the port and interface are taken from the first TcpIp specification found, or from NetworkSpecification1 when none match, with the default used only when that key is missing.